The irregularity-report ("denúncia de irregularidade") service throws NotImplementedException for both of its operations. Users cannot file a report, and the post-login screen cannot load the unit and consumer data it needs. Saving a report should record it as a service request, linked to the consumer when an inscription is given. Loading should return the UC and its consumer.

Today AplicDenunciaIrregularidade has no dependencies, and both SalvarDenunciaIrregularidade and DadosGerarDenunciaIrregularidadePosLogin just throw. The falta-de-energia flow already builds an Atendimento from an address DTO by hand. Other services need the same mapping, so I'll move it into a shared ComoAtendimento extension on AtendimentoComEnderecoDTO and reuse it here with CodigoTipoServico.DenunciaIrregularidade. Loading a UC plus its consumer is likewise needed by the Fale Conosco mobile screen. A generic DadosUcConsumidor<T> extension serves both and throws "UC não encontrada." when the UC is missing. This assumes the return DTO derives from DadosUcConsumidor, which still needs a check.

The class takes AgenciaVirtualContexto through its constructor, so the DI registration probably needs a look. An inscription is optional. When it is null or empty, CodigoConsumidor stays null, and an inscription that matches no consumer also gives null rather than an error. Tests should cover saving with no inscription, with a valid one, and with an unknown one, and check the returned Atendimento's CodigoTipoServico. A load test should expect the not-found exception for a missing UC.